In the lollipop booster animation handler, the spawned effect is held in a local called `obj`. This reads like the `BoosterStrip.obj` and `RPlayer.obj` singletons used on the same lines, which makes it easy to misread. It should get a descriptive name, with behaviour unchanged, matching the wider effort to replace vague local names across the scripts.

Right now the handler plays a sound through `RPlayer.obj.PlaySource5Clip(5, 1000)`. It then instantiates `BoosterStrip.obj.lolipopanimeffect` into a local named `obj`, activates it, schedules `Destroy(obj, 4f)`, moves it to `BoosterStrip.obj.lolipopanim`'s position and invokes `activessfalse` after 0.2 seconds. The local shares its name with the static `obj` fields on `RPlayer` and `BoosterStrip`, so `obj.transform.position = BoosterStrip.obj...` is confusing to read. If the local were ever removed, code written against it could silently bind to something else. I'll rename it to `effect`, which says what it holds and matches the name I'm using for spawned effects in the spinwheel script.

This is a pure rename inside one method. The four uses are the SetActive call, the Destroy call, the position assignment and the declaration, and all of them must change together. The four-second self-destroy, the 0.2-second invoke and the order of statements stay as they are. No other file references a method-local, so nothing else needs touching. A quick play-through of the lollipop booster should still show the effect at the right spot and see it removed after four seconds.